The sample project folders in the repository are being renamed to drop their numeric ordering prefixes (for example "002_DayOfWeekServiceHost" becomes "DayOfWeekServiceHost"). The backend tests still point at the old prefixed paths, so they can no longer find the built executables and data files. The tests need to follow the new layout so they run again.

These tests launch built sample programs through ProgramRunner, passing paths relative to the repository root. The host test starts "002_DayOfWeekServiceHost/bin/Debug/net48/DayOfWeekServiceHost.exe", and the library example test starts "003_DayOfWeekServiceLibrary/example/bin/Debug/net48/DayOfWeekServiceLibraryExample.exe". Once the directories lose their number prefixes, those paths no longer exist. The runner then probably fails before WaitFor ever sees "Der Service ist bereit" or "Enter-Taste".

I am only changing the folder segment. Executable names, the bin/Debug/net48 part and the example subfolder stay the same. I could add a path-lookup helper that tolerates both layouts, but that hides stale references, so I am updating the literal strings. The same rename affects the ADOX script and the Nordwind.mdb copy in other test files, so those get updated together. It is worth checking for any remaining references to the numbered folders elsewhere. The existing tests exercise the fix by launching the programs from the new locations.